Pending socket requests are shared between the main thread and the socket's receiving thread. They are added, searched, removed, cleared and walked on reconnect with no coordination. This can corrupt the list or throw while it is being enumerated. Every access to the pending-request list needs to be safe across both threads.

When a channel reconnects, SocketChannel walks SocketManager.sharedManager().requests with foreach. For each request on this channel it resets retryCnt, and it calls send() on any request that has waitResend set. Meanwhile the socket thread can run runSuccessAction or runFailureAction, which remove entries, and the main thread adds new requests before sending them. clearAllRequests empties the list. A removal in the middle of the foreach makes the enumerator throw, and unsynchronized adds and removes can corrupt the list.

I'm putting every use of the list under lock on the requests object itself. That covers the adds, the two run*Action lookups and removals, clearAllRequests, and this reconnect loop. I'm not copying the list before iterating, because the resend and the retry reset should see a consistent set. The callbacks go out through Loom.QueueOnMainThread, so they run outside the lock.

send() runs while the lock is held. It probably doesn't take the lock again, but I need to check. Since C# locks are re-entrant, a call back on the same thread would not deadlock anyway.

A test should fire replies and reconnects at the same time as new requests are added. It should confirm that no enumeration exceptions occur, that each waiting request is resent only once, and that waitResend is cleared.